The screen dump from Player.Show() lists objects, texts, toggles, focus, sliders and hidden/disabled flags, but it does not say where sprites or 3D texts are on screen. Anyone reading the dump cannot tell where things are placed or whether they overlap. The dump should also give each sprite's and 3D text's position.

Show() builds a line per active object, and the per-object part appends component details, then " hidden" when the sprite reports IsHidden() or the label's hidden flag is set. It already has `sprite` and `mesh` references in scope, but nothing about placement is printed. So for sprites and 3D text meshes, which are the things whose position actually matters visually, there is no way to tell from the text where they sit. I'll append " at (x, y)" from go.transform.position right after the hidden flag, only when a sprite or mesh is present. Putting it on every object would bloat the dump with positions of containers and UI parts nobody cares about.

I'll take world position rather than localPosition, because nested objects would otherwise show offsets that mean little. I'll leave out z, since this is about where things appear on screen. The format "0.##" with InvariantCulture keeps output short and stable across locales, with no comma decimals and no long float tails. That matters if tests compare dumps as strings. The doc comment on Show() should mention positions too. A test should pin down that a sprite at a known position prints "at (1.5, -2)"-style text, and that objects with neither component get no position.